The tuple-part feature class still uses old enum member names, VisibilityKind.Public and ChangeableKind.ReadWrite. The UML runtime enums now use different names, so these references no longer match. The class should compile against the current enums and keep the same meaning: public visibility and changeable features.

The constructor of this tuple-part feature sets Visibility to VisibilityKind.Public. Its Changeability getter always returns ChangeableKind.ReadWrite. The enum members have been renamed across the UML runtime: visibility members now carry a trailing underscore (Public_, Private_, Protected_), the writable changeability value is now Changeable, and ordering and parameter-direction members use Pascal case. The StructuralFeature base default and the reflection reader are moving to the new names too, so this file has to follow or it will not build. I keep the semantics unchanged and map one to one: Public becomes Public_, and ReadWrite becomes Changeable. Nothing else in the class needs to change. The index handling from TupleType stays untouched.

I still need to search the rest of the project for any remaining uses of the old member names. A test should check that a freshly created tuple part reports public visibility and a changeable feature, matching the StructuralFeature default.